Review detail page types exist only as an interface today. There is no business component that can be loaded, added or updated, and no collection to list them. The same gap is true for inspection and license detail types. As a result, a shared editor in the Process Manager cannot open a review detail type, save it, or group its access under the review type.

The goal is for review detail types to be real, editable records. Each record should have a description that is unique within its review type, a page class, a page path, a display order, and effective and expire dates.

At present the file declares IReviewDetailType with a primary key setter, ReviewDetailTypeKey, ReviewType and AccessItem. Next to it is IReviewDetailTypeCollection and a collection class with a load filtered by license type. Nothing implements IReviewDetailType, so there is no object for an editor to bind to. The new shared editor base, TradeDetailTypeApplet, reads an IDetailType (AccessItem and Description) and works on a BusinessComponent. A review detail type therefore has to be both of those things.

I will add a ReviewDetailType class deriving from BusinessComponent that implements IReviewDetailType and IDetailType. Its IDFields will be ReviewType plus Description, which matches the rule that the description is unique within its review type. Its properties will be thin GetInt, GetString, GetDate and GetReference accessors for the key, owner, access item, description, class name, page path, display order and the two dates. I will also add ClassName and Description to the interface, so callers going through IReviewDetailType can reach them without casting. The inspection and license detail types get the same treatment, so all three stay parallel. The license type differs in that it keys on LicenseType and AddOnProcessState as well as Description. Unlike the license collection, the review collection class needs no filters for now, because the interface as it stands exposes none.

I will be careful with the interface edit so that the new members end up as separate, well-formed declarations. Tests should confirm three things. Two detail types with the same description under one review type must collide on identity. The same description under different review types must be allowed. Saving through the editor must write ClassName and Description back correctly. The mapping for the new fields probably needs checking elsewhere.